The Customer2Rate entity in the data layer exposes Rate as a nullable decimal, so callers can create or save a customer rate with no rate value at all. Every customer-to-rate record should carry a rate. The entity should require it: Rate should be a plain decimal, and the factory method that builds a Customer2Rate should take the rate as an argument. Then callers cannot build a customer rate without a rate.

Today Customer2Rate.Rate is a Nullable<decimal>, and its EdmScalarPropertyAttribute has IsNullable=true. The backing field _Rate and the OnRateChanging partial hook use the nullable type too. CreateCustomer2Rate takes only id, customerId and rateTypeId, so a freshly created entity's Rate is null. This is generated entity code, and the entity model probably already treats Rate as required (BaseRate is getting the same treatment). So I will bring the class into line with that model rather than add a guard around a null value.

I will make Rate a non-nullable decimal and set IsNullable=false. The field and the changing hook become plain decimal as well. I will add a rate parameter to CreateCustomer2Rate, between customerId and rateTypeId, and assign it there. Anything that calls CreateCustomer2Rate will then fail to compile until it passes a rate. Any code that treats Rate as nullable (.HasValue, .Value, null checks, ?? fallbacks) or implements OnRateChanging with a nullable argument also needs a look and an update. A rate of 0 is now indistinguishable from "not set," so code that relied on null meaning "no rate" needs review. A test should check that CreateCustomer2Rate stores the given rate, and that saving and reading back keeps the value.